A PinballLight whose material index falls outside its renderer's material slots currently throws an index-out-of-range error during setup. The light should still initialize in that case, building its dimmed "off" material from the renderer's first material instead, so misconfigured lights don't break.

Right now setup copies the renderer's sharedMaterials into _onMaterials and _offMaterials, then immediately indexes _onMaterials with _materialIndex to build the dimmed copy via CreateOrGetFromCache. The existing comment even admits that this lookup happens before the later range check, so a negative index or one at or past Length throws here and the later check never gets a chance to act. I want the lookup itself to be tolerant. Clamping to the last slot or skipping setup are alternatives, but falling back to slot 0 matches the new intent: the first material becomes the source for the dimmed copy.

The fallback applies only to this source lookup. The range check further down, which decides how the off material lands in the slots, still needs a look so it agrees with the new comment about every slot. An empty materials array would still fail at index 0, and I'm leaving that alone. A test should cover a negative index, an index equal to Length, and a valid index, and confirm that the valid case still uses its own slot.